When the toolbar's print command is used on an add-in tab, the wrong content can be printed, or printing can fail outright. This happens when an earlier add-in tab cannot print: selecting the APHAB Analysis tab after such a tab does not print the analysis. Printing on an add-in tab should always print the tab the user is looking at.

Two related problems need fixing as well. An add-in that fails to load should not stop the add-ins after it from loading. Tab pages that are thrown away when the tabs are rebuilt should be cleaned up then, not held until the module exits.

For command 32804, the print handler uses the questionnaire print for tab 0. For any other tab it calls GetPrintTabControl(tabControl.SelectedIndex), and it does so twice: once to get the add-in it feeds with data, and once to hand to QuestionnairePrint. That helper counts print add-in pages, not tabs, and the existing comment admits the tab index only lines up while every earlier add-in tab holds a single print add-in. If a non-printing add-in such as a notes tab sits before APHAB Analysis, index 2 probably lands on the wrong control or on nothing. The cast to IQuestionnaireAddIn then yields null, or the wrong add-in prints. The page the user selected already holds its add-in, so I take tabControl.SelectedTab.Controls[0] once and use it for both the data setup and QuestionnairePrint. This assumes the add-in is the page's first control, which the page-building code probably ensures; I still need to check that. I am not reworking GetPrintTabControl's counting, since its other callers may rely on it.

The loader has a similar weakness. When theAddIn comes back null, the code returns. That skips every later add-in and the ChangePrintMenu call. Continuing instead lets the rest load and keeps the print menu in step, which matters for the scenario above, where one tab is not a printing add-in.

The rebuild loop keeps removing tabControl.TabPages[1] until only the questionnaire page at index 0 remains. The removed pages stay in tabPageArray and are disposed only at exit. I will take each page out of tabPageArray and dispose it as it is removed, so it is not disposed a second time later. The exit path loops foreach over thePage.Controls while disposing each item. Disposing a control takes it out of its parent's collection, so that loop mutates what it enumerates. I will enumerate over an ArrayList copy instead, and check that System.Collections is imported.

Elsewhere, a missing questionnaire.info should count as a modified questionnaire rather than throw. A duplicate TypeId should keep the first definition instead of aborting the whole load. The moduleServer release needs a null guard, and each print device should be disposed per page. The test builds a copied definitions folder whose configuration lists a notes add-in before "APHAB Analysis". It checks that the tabs read "Notes" and "APHAB Analysis", selects index 2, prints through 32804, and asserts that the output contains the APHAB norms text. The existing missing-print-handler test should share the same definitions-copying helper.